The shop test buys a random weapon and armor and checks only the money spent. It never checks that the selected item is actually previewed on the character, so a broken preview would go unnoticed. The test should confirm that the preview shows the selected item.

Right now the test touches the BlackMarketTab, takes the selected weapon from the RandWeapon tab, buys it, and asserts that SpaceDollars fell by mCost. Armor is handled the same way. Nothing checks what the shop shows while an item is selected. I want to assert, right after reading mSelected and before touching Buy, that the display matches the selection. That way a failure points at the preview and not at the purchase.

For the weapon, I compare mShopName against the Weapon component on DisplayPortController.WeaponRoot. For armor there is no component to ask, so I compare the first entry of mBoes, with "(Clone)" added to its name, against the first child of the "Spine" object. This probably assumes the armor's first piece is instantiated under Spine as child 0. I still need to confirm that holds for every random armor and that no stale child is left there.